The back button on the factory settings screen does nothing today, so players who open settings have no way back to the main screen. Pressing it should close settings, and opening settings again should show the full set of leaf-count options (2扇, 3扇, 4扇) as before.

The settings screen opens from the main screen's settingButton and already responds to clicks on its leaf-count options, such as shaShanButtonGameObject narrowing the list to 2扇. The onBackButtonClicked handler on the settings object is probably still unwired or empty, which leaves the screen stuck on top of CCMainRoot. The fix likely belongs in that handler, destroying or hiding the settings object in the same way the other factory screens close. I need to check which pattern they use so that reopening builds a fresh screen and does not bring back stale state.

That leads to the edge case the test must cover. After back and reopen, the leaf counts should be the default three, 2扇, 3扇 and 4扇, and not a narrowed list left from an earlier click. The test should assert two things: that the settings object is absent from the CCMainRoot hierarchy after back is pressed, and that a second open shows all three counts.